Game modes and camera types are compared as bare integers across the player, scoreboard, camera and UI scripts. In PlayerOne, 0, 1 and 2 stand for one-player, two-player and versus-CPU games, and 1 for the follow camera. Nothing shows what each number means, so a typo or a renumbering breaks things silently. Each check should say by name which mode or camera it means, and behaviour should stay exactly as it is.

PlayerOne sets activeCamera to 1 in its field initializer and again when the player is set up. Its ball-ready handler disables the player when CURRENT_GAME_MODE == 0 and PLAYER_ONE_FINISHED is true. When a game is over, it hands the turn to player two if the mode is 1 or 2. The same numbers appear in PlayerTwo, Scoreboard, CameraManager, PlayersManager and UIManager, where the game-selection handlers set gameModeSelected to 0 through 3. Those handlers show what each number means: 0 is one player, 1 is two players, 2 is versus CPU, 3 is tournament. The comments mention "game mode 0" and "modes 1 and 2", but the code itself does not.

I will put named constants on PlayersManager (GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS, GAME_TYPE_VS_CPU, GAME_TYPE_TOURNAMENT) and camera constants on CameraManager, such as FOLLOW_CAMERA. These are the classes that already own CURRENT_GAME_MODE and activeCameraType, which makes them better homes than a new enum. An enum would also force type changes on CURRENT_GAME_MODE and on Scoreboard's switch over gameType. The constants have to be compile-time const so they still work as switch case labels. Their values must equal the old literals, or saved or serialized mode values and the UI camera cycle (which wraps back to the follow camera) will change meaning. I still need to check that the camera cycle's upper bound keeps its value. A test should confirm that each mode selected in the UI still sets up the same scoreboard buttons, and that the same turn hand-off happens at game end.